Achievement task list items keep reacting to state-change notifications from task data they no longer show. This happens once an item is reused for a different task, or after it is destroyed. Stale items then update wrongly or touch destroyed objects. Each item should respond only to its current task, and to nothing after it is destroyed.

InitItem overwrites m_TaskData with the new data and then sets the item up. Since ChangeTaskState is the handler for the data's OnChangeTaskStateNotity event, InitItem probably subscribes it to the new data further down; I'll confirm that. Nothing ever unsubscribes. So when an item is initialised again with another AchieveTaskData, the old data still holds a delegate to this item. A later state change on the old task then calls ChangeTaskState, which reads the new m_TaskData and redraws the wrong task. Once the GameObject is destroyed, any of these task data objects that outlive it can still invoke the handler on a dead MonoBehaviour.

The fix is to detach from the previous m_TaskData at the start of InitItem, before replacing it. I also detach in OnDestroy. Both places need a null guard: the first InitItem call has no previous data, and an item can be destroyed without ever being initialised. Removing the handler already added to the previous data comes first, so if InitItem is called twice with the same data, it simply ends up subscribed once. A test should re-init an item with a second task, fire a state change on the first one, and check that the item is not updated. It should also destroy the item and check that no callback reaches it.